Two of the game's behaviour tests each set up a save by hand: the player is past the guide up to some level, role 2 is the current trial role, and its trial has ended or is still running at a given time. The other tests get their run from a short shared helper that only takes a level. This copied setup makes those two tests longer and harder to read, and the trial setup can drift between them. The shared way of starting a run on a level should also cover the trial-role case, so each test states only its level and trial end.

Today `OnLevel(level)` builds a save with `GameRun.PastTheGuide(level, level - 1)` and wraps it in `new GameRun().WithSave(...)`. `Job5_TheAdGrantsAShieldThatAbsorbsOneHit` and `Job12_ThePauseMenuStopsTheGameAndLeadsHomeOrReplays` can't use it because they also need a trial role. So each writes out the same steps by hand: `PastTheGuide(10, 9)` or `(6, 5)`, then `CurrentTrialRoleId = 2`, then `TrialRoleSkins[2]` set to the trial end (1 for an ended trial, 9999999999999 for a running one). Those level pairs are the same shape `OnLevel` already produces.

I'll give `OnLevel` an optional `trialEnd` parameter that defaults to 0. When it is non-zero, the helper sets role 2 as the current trial role and stores the end time in `TrialRoleSkins[2]`. A default of 0 keeps every existing `OnLevel(n)` call exactly as it is. Using 0 as "no trial" is fine because neither test uses 0, and Job5's ended trial uses 1, not 0.

I could add a second helper such as a trial variant, or a fluent method on `GameRun`. A default parameter is simpler and keeps one entry point, and a named argument (`trialEnd: 1`) makes the intent clear at the call site. Role 2 is hard-coded because both callers use role 2. If a test later needs another role, that can become a parameter then. I'll update the doc comment to say that role 2 becomes the trial role and that the value is in ms.

Both tests should build the same save as before: level 10 with an ended trial for Job5, level 6 with a far-future trial for Job12. Their existing comments about the ended versus running trial still apply. No new test is needed, because these two tests passing unchanged is what checks the refactor. Tests that call `OnLevel(n)` without a trial end should behave as before.